The configuration-creator constructors are called with argument names that say nothing about what each flag does, and the same creator gets different names on different devices. CfgCreatorMiosV50 alone is called with dot1x/lldp/cdp in one place, E01X/E20X/Syslog in another and trapBitmapIsIont/smartHarnessIsInst/hasSyslog in a third. The topology, ring and version-57 port creators have the same problem. Every device should name each flag after what it actually controls and use the same name everywhere. The generated configuration must not change for any device or version.

In this device's InitConfig, for Version 54 and above, CfgCreatorTopologyMode is built with checkUAT: true, and each of the four CfgCreatorRing10V54 instances is built with order: true. When a MiosGeneralBaseConfig is present, it is replaced by a CfgCreatorMiosV50 built with dot1x: true, lldp: false, cdp: true. In the port factory, the version-57 creators for indexes 5–6, 7–8 and 9 each get checkRing: true. C# binds named arguments by name, so these labels have to match the constructor parameters exactly. They also read as if the flags toggled unrelated protocols. Sibling devices pass the same positions under other labels, which shows the names drifted instead of describing anything.

I am settling on one vocabulary per creator: supportsRing for the topology mode, withStatus for the ring creators, Bus1Used/Bus2Used/SyslogUsed for the MIOS creator, and extensionStatistics for the 6097 v057 ports. The 6165 port creators get jumboEna/extensionStatistics in place of hasPoe/hasMdi. I am keeping named arguments rather than dropping them for positional booleans, because a bare true, false, true at the call site is unreadable.

The values must stay exactly as they are: true, false, true for the MIOS creator here, and true for every other flag I touch. On another device, SyslogUsed is computed from whether a SyslogBaseConfig is already in Configs, and its comment says that call has to run after base.InitConfig. Here the value is a literal true, and I leave it alone. Equally, jumboEna stays false on the 6165 v057 path, because it was already false there.

Every device that calls these creators has to move to the new names in the same pass, or the build breaks. Several other device classes need the same edits, and I still need to search for any remaining callers. The matching constructor declarations probably need their parameter names aligned too, and I have to check that. The nearby cleanup of fully qualified Ports type names is cosmetic. A test should build each affected device across the version thresholds (below 54, 54, 57 and higher) and confirm the produced Configs are identical before and after. Beyond that, a clean compile is the main guard.